The new problem-bank and paper services need filter criteria, but the filter namespace has nothing for them. Problems should be searchable by knowledge point (including sub-points), type, difficulty, keyword and ids. Fixed papers should be searchable by title, author, creation-time range, id, paper type and state. Without these filters, the list screens cannot narrow their results.

The filter namespace currently ends with a class carrying PersonNumber_MM and holds nothing for problems or papers. ProblemBLL.Query is to take a filter with KpId, ProblemType, Difficulty, ProblemKeywords and ProblemIds. PaperBLL.RetrieveFixed reads TitleKeyWords, Author, CreateTimeRange, Id and State. So I'll add Filter_Problem and Filter_Paper as plain DTOs. I considered passing loose parameters, but the BLL signatures already expect filter objects, matching the existing Filter_ pattern.

On semantics: KpId is a plain int where 0 means all, and ProblemBLL treats only values above 0 as a filter. Everything else is nullable, so an unset value means no constraint. Difficulty is an Enum_HardDegree that the BLL compares after mapping the stored double. CreateTimeRange may be null, and RetrieveFixed checks for that before using Min and Max. I also add PaperType, even though RetrieveFixed forces FixedPaper. A test should pin that KpId 0 returns all problems and that a null range applies no date bounds.